During the final hour before the weekly rotation at the end of Sunday, the normal summon panel's countdown coroutine wakes every second. That is needless per-second work. It should instead wait once until the last second of Sunday and then stop.

The coroutine loops forever, computing `remainTime` to the end of Sunday and yielding a `WaitForSeconds` whose length depends on how much time is left. It waits an hour while more than a day remains, a minute while more than an hour remains, and otherwise `waitTimeTerm = 1`. So the last hour costs about 3,600 wakeups just to notice the deadline. The loop ends only when `totalRemainSecond` is no longer positive and the else branch runs.

In that last branch I'll set `waitTimeTerm` to `totalRemainSecond`. After the yield, I'll break when `totalRemainSecond <= 60 * 60`. That threshold has to line up with the condition that selects the minute branch. Otherwise a value right at the boundary could take a one-minute wait and then break early, so I need to check that comparison.

Breaking skips the existing non-positive else branch. Whatever that branch does at rotation still needs a look, to confirm it isn't lost or is handled after the loop. The comments also need to match the new behaviour.

A test should pin down three cases. With 30 minutes left, there is one wait of about 30 minutes and then an exit. With two hours left, there is a one-minute wait and the loop continues. The exact one-hour boundary should also be covered.